Two local variables in the monster movement and drawing code have names that mislead whoever reads them. In the path-walking logic, the variable that holds the map index of the first hex on the path containing dwarves is called as if it were an amount. In the draw routine, the variable that records whether a tile matching mapIndex was found is just called "flag". Please rename both so that their names say what they hold. Behaviour must stay exactly the same. The goal is to make this code easier to read and maintain.

In the movement code, after the path is found, `earlyEncounterAmount` starts at -1. The code walks `currentPath.nodes` and stores the first node index whose hex in `playableHexes` has a non-empty `Dwarves` list, then breaks. If the value is still -1, the monster jumps to `currentPath.nodes[movesRemaining]` and ends its turn. So the variable is a hex index with -1 meaning "none". The word "Amount" suggests a count, which could lead someone to compare it or add to it wrongly. I'll call it `dwarfHexIndex`, which reads correctly both in the assignment and in the -1 check.

In the draw routine, `flag` becomes true when a tile whose `Index` matches `mapIndex` is found, just before the loop breaks. The fallback branch for "no matching tile" tests `!flag`. Calling it `found` makes that check read the way the nearby comment already describes it. I'm keeping the bool and the -1 sentinel instead of switching to a nullable or a helper method. A type or structure change would go beyond a naming cleanup and could create small differences in behaviour.

Both variables are locals, so each rename only has to cover every use inside its own method, and no other file is affected. Nothing changes at runtime, so no new test is needed. Existing tests of monster movement and rendering should pass without modification. A build is enough to confirm that no reference was missed.